When a server reply comes back as HTTP 200 but the body is not a JSON object, the client re-sends the same request at once with no dialog. This can loop tightly against the server with no sign to the player. Such failures should show the network error dialog and wait for it to close before retrying. Separately, the resume flag is currently set even when there is no player to resume; it should only be set when there is one.

In the request coroutine, response(www, out result) returns false with a null result only when the body fails to parse as JSON. The failure branch checks result != null. When the result is null, it skips both showNetworkError and the one-second wait loop on dlgNetworkError, and retry stays true. So a malformed 200 body makes the coroutine fire the same request again immediately, possibly over and over. I'll add an else branch that calls showNetworkError(200), since that is the response code in this case, and then polls the same way until dlgNetworkError is null. I'm duplicating the small wait loop instead of folding it into a shared helper because that keeps the existing path unchanged. The two comments describing the silent retry need rewording.

In _resume, instance._isResume is set to true before the player_id check. That makes it true even when player_id is 0 and no login is attempted, which contradicts the nearby comment that it stays false when there is no player id. Moving the assignment inside the player_id != 0 branch fixes that. Tests should pin down two things: a non-JSON 200 body shows the dialog and retries only after it closes, and resume with no player id leaves isResume false.